When the upload info returns an empty upload link, document signing silently skips the upload and still deletes the source file, so the document is lost and the user sees no error. An empty link should fail loudly and leave the file untouched.

Today the upload step sits inside a branch that runs only when the upload link is non-empty. When the link is empty, nothing happens in that branch, execution falls through to File.Delete(fileToSign), and the method finishes as if signing succeeded. The existing comment even says this outright: the file is deleted when every step succeeds "or the upload link was empty". That is the real defect. An empty link means the temporary link could not be obtained, and treating it as success throws away the user's document.

I want an else branch that logs the empty link and throws an exception. The message should be in French, like the upload-failure exception nearby, and tell the user to retry or contact their usual contact. Throwing before the delete keeps the file in place, which matches the rule that any exception leaves it untouched. So the comment has to drop the empty-link clause. I prefer this to skipping only the delete, because callers need to know signing did not happen. A test should feed an empty upload link and check two things: an exception is thrown, and fileToSign still exists. Callers that might have relied on the silent path still need a look.